Exporting a sick-leave sheet does not suggest a proper file name in the save dialog. The name should follow the GETLNINS_<registration number>_<date>_<number>.xml pattern from the connection's registration number and today's date, so exported files can be imported back.

Right now the export view builds its parameter catalog with RegistrationNumber and CreateDate. DisabiltySheetNameCreator reads DepartmentRegCode, FormReceiptTime and BN_Series instead. The keys do not meet, so the creator's check that both registration number and time are non-null probably never passes, and the dialog gets no usable name. The fix is not to map one set of keys onto the other. I am renaming the parameters to what they really mean: RegNumber, ClosingDate, and NumberInFile, which stays optional and defaults to 00001. The view and the creator will then share one vocabulary. I keep DateTime.Today as the date value, passed as ClosingDate.

Other name creators read the old keys too, so they also need moving to the renamed enum values, and any remaining callers still need a check. A test should export two sheets through the module as registered, confirm the suggested names follow the pattern with the connection's registration number, and confirm the import reads those files back.